Saved MAS configuration XML does not survive a change of machine locale. Numbers such as the shape-info mscthreshold are written and read in the current culture. A file saved under a comma-decimal locale then fails to load, or loads the wrong value, elsewhere. Numeric fields should round-trip the same way regardless of culture.

In the shape-info configuration, the loader reads mscthreshold with a plain double.Parse, falling back to .25 when the element is absent. ToXml writes MSCThreshold with a plain ToString. Both therefore follow the thread's current culture. They agree on one machine but not across machines, because "0,25" written under a German-style locale parses differently, or throws, under an English one. I could store the culture in the file, but that complicates the format. Fixing one culture for both directions is simpler, and invariant is the natural choice for a data file. Existing files written under a comma locale would then load wrong values, which I accept.

The same pattern appears in the input signal, inverse-time alarm and mode meter definitions. They all get the same treatment, and their comments saying current culture need updating. A test should set a comma-decimal culture, round-trip mscthreshold, and check that the XML text uses a period.